The receipt print and email form still reads company ID, folder paths, date and amount formats, language, preview mode and mail sending from the old global settings holder and the old SMTP helper. Other forms now take these from the shared application settings, so this form can show a different company's logo, template or formats, or fail to load once the old holder goes away. Receipts should use the same active company, application folder, date-time and amount formats, language and print mode as the rest of the application. Direct sending for email server type 1 should go through the same mail client as elsewhere.

This form builds a receipt report. It looks up the company with `clsGlobal.gintCompanyID` and loads the custom `.repx` template, the company logo and the authorised signature image from under `clsGlobal.gStrSharePublicFolderPath`. It formats the receipt date label with `gstrShortDateFormatShowTime` and picks the culture from `gStrResourceLanguage`. It opens the preview when `gblnautoopenpreview == 1`. The tag replacement routine fills `@ReceiveDate`, `@ReceiveAmount`, `@InvoiceDate`, `@InvoiceDueByDate` and `@InvoiceTotal` using the old date-time and total-amount format strings. The fax and email export folders are also built from the old share path. When the email server type is 1, the form sends straight away through `clsSMTP`.

The other forms are already moving to `GlobalVariable`. The adjustment and quotation search forms now take skin, date format, quantity and amount formats, language code, app path and user ID from it. This form is one of the stragglers. As long as it reads `clsGlobal`, it depends on a second copy of the settings that can drift from the first, and it blocks removing the old class. I am going to swap each reference to its counterpart: `CompanyID`, `AppPath`, `DateTimeFormat`, `AmountFormat`, `LanguageCode` and `PrintMode`. I considered keeping `clsGlobal` as a thin shim that forwards to `GlobalVariable`. That would leave two names for one setting and hide which one is authoritative, so I am editing the call sites directly, as the other forms do.

The path change needs a careful look. I am replacing a share folder path with `AppPath`. For the template, the logo and the signature I join with a literal that starts with a backslash, which matches how the quotation search form uses `AppPath + @"\System\..."`. That suggests `AppPath` carries no trailing separator. The fax and email folders append strings from `EmbeddedStrings.StringTable`. I still need to check that those values start with a separator, or the folder name will run into the path. The CustomTemplates and DownloadPhoto folders also have to actually exist under `AppPath`. If they do not, the template load throws into the catch, and the logo and signature simply fail to show.

For email, server type 1 means the mail program on this PC, according to the email server settings form. The old SMTP helper is replaced by `EmailWindows`. The calls map one to one: `AddAttachments` for the export file, `SetRecipients` for To, `SetCCRecipients` for CC and `SendMessage` with subject and content. I will update the comment so it says "the mail client" instead of naming the old class. The guards stay as they are. Recipients are added only when non-empty, and the attachment is added whenever `strExportFile` is non-empty, which by the existing comment is always. The two boolean results are still assigned and not checked. Every other server type still opens the prefilled email form.

The edge cases to keep in mind are these. `CreateSpecificCulture` throws on an unknown name, so `LanguageCode` must hold a real culture name. An invalid `DateTimeFormat` or `AmountFormat` would break `ToString` in both the label and the tags. The preview branch now keys on `PrintMode == 1`, so I should confirm that 1 still means "open preview" there. The logo file name still appends the company ID and `objInfoCompany.Extension`, now using the new `CompanyID`.

A test should pin down the following. `Company.Get` receives `GlobalVariable.CompanyID`. The template, logo and signature paths are rooted at `AppPath`. The date label and the date tags render with `DateTimeFormat`, and the amount tags with `AmountFormat`. The resource culture follows `LanguageCode`. Preview is created when `PrintMode` is 1. For type 1 email, the mail client gets the attachment, To, CC, subject and content.